When Argus is inactive, or doesn't know the HPI-O or the service category, the HPI-O support check fails outright instead of letting Healthlink SMD decide. GetDocumentHistory and GetPcehrView also swallow their exceptions, so callers get an empty response with no error message. Both need fixing so failures are visible and fallbacks still work.

In the HPI-O/service-category check, a RenmeraException from the Argus path is only logged with ZedLog.ForceLog. After that, hpioSupportsServiceCategory keeps whatever value it had before the call. Argus throws for expected situations: it is not active, the HPI-O is unknown, or the category is missing. In those cases it should not answer "no". The question should go to the Healthlink SMD site option instead. So in that catch I set the flag from SiteOptionsRepository.HealthlinkSMDSupport(). The generic Exception catch I leave alone, because only the Renmera exception means "Argus couldn't say".

GetDocumentHistory and GetPcehrView both catch Exception, log it, and return the response object unchanged. The client cannot tell a failure from an empty result. I copy ex.Message into errorMessage on response and on pcehrViewResponse. Tests should pin down two things. First, with Argus missing the HPI-O, the check follows the Healthlink setting. Second, a failing PCEHR store produces a non-empty errorMessage on both calls.